When a device database property holds text that is not a valid integer, double or boolean, the getters log a warning but then return 0, 0.0 or false rather than the default the caller passed in. Malformed entries should fall back to the caller's default value.

Each of the three typed getters reads the property string into sVal and calls TryParse with tmpVal as the out parameter. If parsing fails, it writes "Device database property '…' invalid …" to Trace and carries on. TryParse always assigns its out parameter, and on failure it writes the type's zero value. So whatever tmpVal held before, probably defVal, is overwritten with 0, 0.0 or false. The warning is accurate, but the returned value is not the caller's fallback.

The smallest fix is to assign defVal to tmpVal inside each failure branch, next to the Trace call. Parsing into a separate variable would also work, but it adds clutter for no benefit. A missing property is unaffected and keeps using defVal as before. A test should give each getter a non-numeric string and a non-zero default (or true for the boolean) and check that the default comes back. It should also check that valid strings, such as an invariant-culture double, still parse unchanged.